Opening documents and mail links with the system's registered program works on Windows but needs special handling under Mono on Linux. Each form now handles this with its own slightly different code. Every place should behave the same, and a future fix should only need to be made once.

In the welcome form, QT_FIRST_STEPS.PDF is opened by checking for Unix with the file present. In that case it calls xdg-open with the path quoted and backslashes turned into slashes. Otherwise it calls Process.Start, all inside a Try that shows the error, because an uncaught exception under Mono ends the wizard. The same branch appears in the help form for the mailto address and the handbook, and in frmRECHNUNG and frmMAIN for LIZENZ.PDF. The copies have drifted. Only the welcome form converts backslashes. The mailto branch skips the file-exists check. When the file is missing on Unix, every copy except the mailto one falls through to a bare Process.Start. I move all of this behind one shared routine.

Each call site, including the welcome form, then makes a single call. The welcome form keeps its Try/Catch. I still need to check how the shared routine treats backslashes, quoting, non-file targets such as mailto, and missing files, because callers differ here. The routine probably needs to tell an existing local path apart from a URL. Tests should cover a PDF with a Windows-style path on Linux, the mailto link, a missing file on both platforms, and unchanged Windows behaviour.